The static accessor on `TSingleton<T>` is named `ࠚ`, a name nobody can read, type or search for, and other singletons use similar names (`ࡎ` on `TSceneBaseBehaviourSingleton<T>`, `inb` on `ProtoMgr`). Every call site, including the deck-info list item in `ui.teamsl`, is therefore hard to read and review. I want the shared instance reached as `instance` everywhere, so it reads plainly and consistently. Behaviour must not change: deck lookup, the leader icon, the selection mark and the parameter-mode cycling should all work exactly as before.

In this deck-info list item, every use of a manager goes through `TSingleton<...>.ࠚ`. `updateItem` reads `CardMgr`'s `idy` and asks it for `GetDeckInfo`. `SetDeckInfo` also reads `idy` and then calls `GetCardInfoFromUniqID` for the leader card. It later compares the deck's arthur type and index with `idy` and `idz` to decide whether the deck counts as selected. The mode-cycling code checks `TSingleton<global::battle.BattlePluginMgr>.ࠚ == null`, and when that plugin is absent it skips `PARAM` and wraps to `ATTR`. None of that logic is the problem. The only problem is the accessor name, which is unclear and impossible to type in practice.

I'm renaming the accessor itself to `instance` and not adding a readable alias next to the old one. Keeping both names would leave two ways to reach the same object and invite new code to copy the old form. The sibling singletons (`TSceneBaseBehaviourSingleton<T>.ࡎ`, `ProtoMgr.inb`) get the same name at the same time, so `instance` means one thing across the codebase. Other unclear names used here, such as `idy`, `idz` and `ixt`, are members of `CardMgr` and the list item, not of the singleton base. They stay as they are for now so the change remains a pure rename.

The one spot that needs care is the `BattlePluginMgr` null test. It only means something if the accessor returns null when no instance exists. I need to confirm that the renamed property keeps exactly the semantics of the old one and doesn't start creating instances lazily. Otherwise the `PARAM` skip would silently stop happening. The same goes for the `TSceneBaseBehaviourSingleton<Deck>.instance != null` checks elsewhere.

Besides the singleton base classes, every caller across the project has to move to the new name in the same change, or the build breaks. The compiler will find any I miss. For tests, a clean build is the main guarantee. Beyond that, I'd pin down that cycling parameter modes still jumps from the mode before `PARAM` to `ATTR` when `BattlePluginMgr` is missing. I'd also check that the select icon appears only when both the arthur type and the deck index match `CardMgr`'s current values.